Several GNSS data classes each carry their own copy of the same Decode/Encode plumbing over ReadFrom and WriteTo. Every new flattenable type, such as the ones now needed to mirror a receiver through a proxy, would copy it again. I want one shared implementation so the classes stay consistent.

Right now this class implements Decode by wrapping the bytes' data in a MemoryStream and BinaryReader and calling ReadFrom. Encode writes through a BinaryWriter into a MemoryStream, flushes it, and wraps the array in Bytes. The same two bodies appear word for word in at least two sibling classes, one of them an almanac. I'm also adding position and differential-info types that need the same thing. I'll move that logic into one static helper, Flat.Decode(this, bytes) and Flat.Encode(this), which works on anything that has ReadFrom and WriteTo. I prefer that over a shared base class because these types already implement IRegularClass and IFlattenable, and a helper keeps their hierarchies as they are. BytesRequired here still calls Encode().Length, so it keeps working unchanged.

The helper must behave exactly as the old code did. It has to pass through ReadFrom's boolean unchanged, so bad data still returns false and leaves the object untouched, as the ReadFrom comments promise. It also has to flush before taking the array. A test should round-trip an ephemeris set through Encode and Decode, and check that truncated bytes give false.